The match result flow in this file no longer lines up with the match type and result enums after they were renamed. It still refers to MatchType.LADDER and to MatchResultType DRAWING, LOSE and WIN, names the rest of the result code no longer uses. It should use the new names and keep working as before: the win, lose or draw intro for the local player, and the ranking screen only in the cases it is meant for.

Right now the coroutine counts the players whose grade is 0, gets the LadderResultPresenter, and then decides between the plain win, lose or draw intro and the ranking screen. It takes the plain intro when my_result has no grade, when GetMatchType on the PVP room match info returns LADDER, or when every player shares first place. Inside that branch it switches on my_result.result. It calls SetDraw, SetLose or SetWin, waits resultIntroUIDelay and plays the sounds. The enums now use prefixed names: MT_ for match types and MRT_ for result types. The other result files are moving to MT_TEAM_PAIR, MT_TEAM_SOLO, MRT_WIN, MRT_LOSE and MRT_DRAW, so the old names here probably will not build anymore.

I'm mapping LADDER to MT_TEAM_SOLO, the solo case that should skip ranking. I'm not adding MT_TEAM_PAIR to that condition, because the old check tested only one type. That is an assumption about how LADDER maps, so it still needs a check against the server's meaning. DRAWING becomes MRT_DRAW, which matches the draw name used elsewhere. The comment above the condition needs to name the new type. A test should confirm three things. Each MRT_ result calls the matching MGameManager setter. A solo-team match, a result with no grade, or an all-tied result bypasses ranking. A graded, untied MT_TEAM_PAIR result reaches the ranking screen.